In UIStageTipBomb, the handler that answers the "UpdateAssistUI" message is called ShowComboPanel, which does not fit what it does. It reacts to an assist-type update and shows this component's one-time tip. Readers and searchers should see the handler named after the message it handles.

Right now OnEnable subscribes ShowComboPanel to Messenger<AssistType> under the "UpdateAssistUI" key, and OnDisable unsubscribes the same method. Inside, the method checks whether the incoming type equals this component's level and then runs the one-time tip logic. It has nothing to do with a combo panel, so the name misleads anyone tracing who listens to "UpdateAssistUI". I'll rename it UpdateAssistUI so it matches the message string. The method is private and only used as a delegate here, so the rename stays inside this file.

The one real risk is the pairing of AddListener and RemoveListener. Removal by delegate only works if both calls name the same method. So I change the reference in OnEnable and OnDisable together, and leave the signature and message key as they are. I'm not adding an alias or wrapper, since a plain rename keeps the behaviour identical. To check it, enable and disable the component and confirm the listener is removed without error. Then confirm the tip still fires only for the matching level.